Several helpers in this file go by short names that say nothing, such as Dao, Btc, Cas, Cac, Cai, Dil and Cgl. Their doc comments also point at other helpers by equally opaque names. Anyone reading a call site has to jump to the definition to learn that a call unites element rectangles, hit-tests a polyline or checks client readiness. These helpers should carry names that state what they do, and the comments should refer to their neighbours by readable names. Behaviour must stay exactly as it is, and every caller must keep building.

The helpers do simple, well-defined jobs, but their names hide that. Dao takes an element array and a count and returns the union of the first count elements' surrounding rectangles; its bool flag is read by no line. Btc hit-tests a point against a polyline, using a tolerance of half the line width but never less than 2; the line style is passed in and not read. Cas moves up to four region corners by the points of a PointQuad. Cac turns up to the first four vertices of a PolygonShape, bounded by its kind, into a rounded region. Cai copies a polygon into another in reverse order. Dil returns the client data's IsReady, and Cgl returns whether the client data is non-null. The doc comments already explain all of this, but a call site such as g.Visuelembase.Btc(...) tells the reader nothing.

The names I intend follow those descriptions: GetElementsBoundingRect, IsPointOnPolyline, ApplySubTransformPoints, PolygonToRegion, ReversePolygon, IsClientDataReady and ClientScrollsByTouch. The comments also mention Deq and Daq. Those are being renamed alongside, to InflateByOutlineWidth and IsMultitouchWithScrollbars, so the summaries of IncludeRegionInRect and ClientScrollsByTouch have to follow. Otherwise they would name members that no longer exist.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so that nothing breaks at once. The callers sit in this same project, though, and a second name for the same helper adds exactly the kind of noise I am trying to remove. A plain rename across all call sites keeps one name per helper. Adding more comments instead of renaming would not help either, because the problem is at the call site, not at the definition.

No method body changes. The tolerance, the loop bounds, the four-corner limit, the reversal and the null check all stay the same, and so does the order of parameters. The unused parameters stay as well: the all flag in GetElementsBoundingRect, the lineStyle in IsPointOnPolyline and the kind in IncludeRegionInRect. Dropping them would change signatures that callers match, and that is not this task.

Next I have to update every caller. The visuelems ContainsPoint override calls Btc and must call IsPointOnPolyline. The comments name other callers of these helpers that still need a check: VisualElement2 for the polygon helpers, ElementController for the client-data checks, and the combo box, scroll list and alarm lists for the touch check. Since C# will not build with a dangling name, the compiler will find any call I miss. Comments and strings will not be caught that way, so I should also search for each old three-letter name as a whole word, to catch a doc comment elsewhere that still points at, for example, Cgl.

There is no new behaviour to test, so the first check is a clean build of the whole solution. Beyond that, a few small tests would pin the renamed helpers to their current results. IsPointOnPolyline should accept a point within 2 of a segment even when the line width is 1, and reject one farther out. ClientScrollsByTouch should be false for null and true for any client data. IsClientDataReady should simply mirror IsReady. ReversePolygon should give the vertices back in reverse order and copy the kind.